The settings page code refers to the shared `Speaker` object by the local name `captions` in the PA card and the ATC card. The first-officer section already calls the same object `speaker`. The first-officer options also copy their level into an extra local called `help_`, which reads as if it were tied to the option's help text. Both make the page harder to follow and easy to misread when changing settings handling. I want the naming made consistent and the needless copy dropped, with no change to what any control does or saves.

Today `PaCardAsync` and `AtcCard` each take `_host.Speaker` into a local named `captions`. Every settings read and write in those cards goes through that name: the PA push-to-talk button, the microphone choice, the ATC on/off checkbox and the radio push-to-talk button. `AtcCard` then passes the same object into `FirstOfficerSettings`, whose parameter is already called `speaker`. So one object carries two names within a few lines. `captions` also suggests a subtitle or caption feature rather than the settings-and-save holder that the code actually uses it as.

The fix in the two cards is a plain rename of the local from `captions` to `speaker`. That includes the lambdas that close over it: the capture callbacks for "Set button", the "Clear" handlers, the microphone `SelectionChanged` handler and the checkbox `Click` handler. They all capture the same local, so renaming it changes none of them. I keep the type as `Speaker` and keep reading it from `_host.Speaker` once per card rather than going through `_host.Speaker` at every use. That keeps each card working on one reference, the same as now. I considered adding a field or a shared helper for the settings object, but that goes beyond a naming tidy-up.

In `FirstOfficerSettings`, each radio option builds a `Checked` handler that stores the option's level. Right now it first copies `value` into a local `help_`, and a comment explains this as giving each handler its own copy. The name is confusing because `help` is also the option's description text, which is shown next to `name` in the content. The copy is only needed if `value` were one variable shared across iterations. I expect `value` is either a parameter of a per-option helper or a `foreach` variable. In either case C# gives each closure its own instance. I still need to check how `value` is declared before relying on that. If it turns out to be a `for` loop counter, the copy would have to stay, under a clearer name.

Assuming it is per-option, the handler can store `value` directly, and the copy and its comment go away. The comment about the shared `GroupName` and handling only `Checked` still holds and stays. Nothing else changes: the options keep the `FirstOfficer` group, `IsChecked` still compares `speaker.Settings.FirstOfficer == value`, and each selection still calls `SaveSettings`.

Some edge cases need care. Inside the capture callbacks the local `chosen` and the `button` text block are separate names, so the rename cannot collide with them. I need to make sure no other local named `speaker` exists in either card's scope. Otherwise the compiler will flag the shadowing, and that would be better than a silent mix-up. No other file refers to these locals, so the change stays inside this class.

For verification, a test or manual pass should check three things. Choosing each of the three first-officer options saves that option's own level, not the last one in the list. Setting and clearing the PA and radio buttons still updates `_host.Ptt.Binding` and `_host.Radio.Binding` and the labels. Changing the microphone still stores "" for the default entry and the device name otherwise.